Reading SQLite schemas with declared column types like VARCHAR(255), BIGINT, DOUBLE PRECISION or DECIMAL(10,2) fails with an out-of-range error. Only a few exact type names are recognised. Common declared types should map to sensible .NET types, following SQLite's own type affinity rules.

Today `GetLocalType` takes the declared type, drops anything from the first '(' on, trims and upper-cases it, and switches on a handful of exact names such as TEXT, INTEGER, DATE, TIME and DATETIME. Anything else hits the default arm and throws `ArgumentOutOfRangeException`. SQLite accepts almost any type name and resolves it by affinity, so real schemas using INT, BIGINT, VARCHAR, NVARCHAR, CLOB, FLOAT or DOUBLE break the provider.

I keep the exact-name arms first so existing mappings don't change. After them I add guarded arms in SQLite's affinity order: "INT" maps to long, then "CHAR", "CLOB" or "TEXT" to string, then "REAL", "FLOA" or "DOUB" to double. The order matters. Something like CHARINT must resolve to long, as it does in SQLite. A name like POINT also becomes long, which matches SQLite's own behaviour. NUMERIC and DECIMAL map to decimal. I am not applying SQLite's catch-all numeric rule to every other name. BLOB-style or otherwise unknown names still throw. Tests should cover VARCHAR(255), BIGINT, DOUBLE PRECISION, DECIMAL(10,2), the INT-before-CHAR ordering, and an unknown name that still throws.